Our CAN senders and reply filters use several different CZCom_MessageType members for the same 29-bit CAN traffic. They should all use the single 29-bit CAN message type. Only then do outgoing commands carry a consistent type and replies get matched against the right one.

In this file, two SendMessage calls pass CZCom_MessageType.CZMSG_CAN_COMMAND along with the device's CanNodeAddress, CmdBasic.GENERIC_AID and command class 27. Across the project the same kind of 29-bit traffic is tagged differently: CZMSG_CAN_DATA, MsgType_Reply, CZCom_MT_Answer, MT_SPECIFIC_CMD_EXT_ANSWER, CZ_MSG_RESPONSE and CZCom_MsgTypeCAN_29bit. A sender and the handler that filters its reply can end up disagreeing on the type. When they disagree, answers are probably dropped silently by checks like msgType != ... and then return. I am switching every one of them to CZCom_MessageType_CAN29, in senders and filters alike, rather than patching pairs one at a time.

Both calls in this file only change the type argument. Addresses, command class, the other arguments and the failure branch stay as they are. The matching analyse/reply handlers in other files have to move at the same time. Otherwise a half-migrated pair would break matching. Whether the old enum members should go away still needs a look.

A test should send each command and assert that the port sees CZCom_MessageType_CAN29. It should also check that a reply of that type is accepted and one of any other type is ignored.